When an existing cash sale is edited and its main type is changed, saving stores it as a new sale row instead of updating the original. This leaves a duplicate sale behind. The edit should renumber the sale under the new type's series but keep a single record. Its lines should stay attached to it.

Right now the save path treats two cases the same way: a new sale (empty txtid) and an edited sale whose selectedTran_main_Type differs from main_type_id. In both cases it adds wcash_sales_main to vm.wcash_sales_tran_main_tbl and bumps wcash_sales_tran_no on the status-1 numbering row. The number advancing is wanted, because a changed type should take the new type's numbering. Re-adding the header is not wanted. For an edited sale the entity already has an id, so the Add creates a second header row. I only want the add to happen when wcash_sales_main.id is 0. I still let the counter increment run for both cases, rather than splitting the condition.

The wholesale and regular sales save paths have the same pattern, and they get the same id == 0 guard. I'm leaving the numbering logic itself alone. That includes the FirstOrDefault on the status-1 row, which throws if that row is missing.

A test should cover three cases:
- Editing a sale's type leaves exactly one header row, with its id unchanged.
- Its lines still point to that master id.
- The counter goes up by one.

A separate new sale should still insert exactly one row.